The permission dialog's code is very hard to follow because its controls and handlers have names unrelated to what they do. The level dropdown is called comboEncoding. The read, write, delete and folder-right controls are called things like radioOptionC, radioLarge, checkAutoSave and checkOptionFour. The handlers are ApplyOptions, RefreshSelection and OnCheckOneChanged. Anyone checking whether a profile such as Reviewer or Publishing Editor matches the right set of rights first has to work out which control is which. I want every control and handler named after the permission it represents. Dialog behaviour must not change at all.

RefreshSelection looks at the state of a combo box, seven radio buttons and seven check boxes, and picks a permission level name for the combo. It tests eleven fixed profiles in order. If none matches, it adds the Custom entry once and selects it. While it sets SelectedItem from code, it detaches ApplyOptions from the combo's SelectedIndexChanged event and reattaches it afterwards. OnCheckOneChanged makes checkOptionFour force checkOptionF on and disable it. The logic is sound, but the names make it almost impossible to review.

To find what each control means, I read it off the profiles themselves. The None profile has every right off. Free/Busy time and Free/Busy time, subject, location differ from None only in the first radio group, so radioOptionC, radioOptionG, radioLeft and radioOptionA are the read levels: none, time only, time/subject/location and full details. Reviewer adds checkOptionA on top of full details, so checkOptionA is folder visible. Contributor adds checkConfirmExit, so that is create items. NoneditingAuthor, Author and PublishingAuthor add, one at a time, radioLarge (delete own), checkOptionF (edit own) and checkBackup (create subfolders). Editor moves to radioMedium (delete all) and adds checkOptionFour (edit all). Only Owner sets checkAutoSave and checkIncludeHidden, which makes them folder contact and folder owner. The forced link from edit-all to edit-own also fits this reading.

I will make the change a pure rename. The new names are permissionLevelCombo, readNoneRadio through readFullDetailsRadio, deleteNoneRadio, deleteOwnRadio and deleteAllRadio, and folderVisibleCheckBox, createItemsCheckBox, editOwnCheckBox, editAllCheckBox and so on. The group boxes and the label get matching names. The handlers become ApplyLevelPreset, SelectMatchingLevel, OnRightChanged and OnEditAllChanged. The long if/else chain invites a rewrite as a table of profiles, but I am not doing that here. With readable names, a reviewer can check each branch against the level it assigns. Restructuring at the same time would mix a behaviour risk into what should be a mechanical change. The order of branches, every negated condition, the detach/reattach around the assignments, and the once-only Custom entry all stay exactly as they are. I will update the doc comments too, since they name checkOptionFour and checkOptionF.

These are form fields, so the designer code must change in step: the field declarations, the construction calls, the SuspendLayout calls, and probably the event wiring that hooks ApplyOptions, OnOptionChanged and OnCheckOneChanged. That wiring still needs a look, because a handler left under its old name breaks the build and a control left unwired fails silently. The dialog helpers reach into the form directly. They hide readTimeOnlyRadio and readTimeSubjectLocationRadio, move readFullDetailsRadio into the hidden radio's position, and set permissionLevelCombo's SelectedItem or Text. All of those references must follow the rename. I will also give their list parameters clearer names. The literal strings such as "Free/Busy time" and "Author" stay untouched, because they must match the combo items.

One edge case is worth keeping in mind. The detach/reattach pair only keeps exactly one subscription if at most one existed on entry. Renaming the handler in one spot but not the other would break the build. The designer hookup and both lines in SelectMatchingLevel therefore have to use the same name.

A test should pin down that behaviour is unchanged. For each of the eleven profiles, setting the corresponding radios and check boxes should select the same level name as before. Any other combination should select Custom, and Custom should appear only once after repeated refreshes. Checking edit all should force edit own on and disable it. Unchecking edit all should re-enable edit own and leave it checked. For the non-calendar setup, the two free/busy radios should be hidden and the two free/busy combo items removed.